The Module1 helpers that the file-system tests exercise have short names like lub, lua, lvo, ltx, mzx, nax and mxq that say nothing about what they do. Reading a test means remembering that one three-letter name copies a file, another renames, another deletes, and so on, and the same problem runs through the rest of Module1 and its other test suites. I want these members to carry descriptive names, with every caller and test updated to match, and no change in behaviour, so the code and its tests can be read and reviewed without a lookup table.

The tests in this class call Module1 directly. lub copies a file, and its boolean decides whether an existing target is an error: with true, the second copy of a.txt onto b.txt returns 0x80070050, and with false it overwrites. lua renames, lvo reports a file type through a FileType pointer and writes -1 on failure, naz and nay test that type for a regular file and for a directory, and ltx deletes a file. On the handle side, mzx opens a file into an eka.windows.File and kwq closes it. For directory search, nax advances a FileFind and returns 1 at the end, and mym destroys the find pointer. mxq, mxx and mxl read the current search, pop one and tear down a walker. None of that shows in the names. The only way to learn it is to read the bodies or infer it from the assertions.

The fix is to give each member a name that states its job: CopyFileTo, RenameFile, QueryFileType, IsRegularFile, IsDirectory, RemoveFile, OpenFileHandle, CloseFileHandle, FindNextEntry, DestroyFileFindPointer, GetCurrentSearch, PopSearch and DestroyFileWalker. I rename each definition and every call site together. I could instead add readable wrappers that forward to the old names, but that leaves two names for each operation and keeps the unclear ones as the real entry points. A straight rename is smaller and leaves one name per operation.

Several old names become one new name, distinguished only by parameter type. msq and msr both become FreeNode, mtg and mth both become DeleteInvocationState, and the boost.detail helpers become GetLocalDeleter, Dispose and the like for more than one self type. This relies on C# overload resolution, which works while every caller passes a typed pointer, as these do. A caller passing a bare null to one of these names would probably become ambiguous, so that kind of call needs a look anywhere the names now collide. I also keep a distinct name wherever two helpers really do different things. GetUntypedDeleter, GetDeleter and GetStoredDeleter stay separate because they differ in what they take.

The rename has to reach every file that calls these members. That includes the other test suites, which move from names like pqk, lxx, ppn, net, neu, paq, mja, miy and miz to NormalizePath, FindRootNameEnd, HasDevicePrefix, IsUrlIgnored, NormalizeUrl, MoveWebAccounts, IsAnotherInstanceRunning, StartAsRunningInstance and HandOverCommandLine. Internal callers such as the Dispose bodies that now call DeleteInvocationState change too. The compiler catches any reference I miss, since the old names will no longer exist. Some test method names still echo old spellings, such as NeuDropsWwwAndTrailingSlash, and probably deserve a later pass.

No body changes, and the argument casts stay as they are: FileType*, eka.detail.gl* for the close, std.aht* for the find pointer, and the raw offsets into the walker buffer. The pointer types such as eka.types.cr*, FileFind and ahk keep their current names. This work covers methods only.

The existing tests are what pin this down. They must compile against the new names and still assert exactly what they assert now. The HRESULTs stay the same: 0x80070050 for an existing target, 0x80070002 for a missing file, 0x80070003 for a missing folder or an empty path. A failed query still leaves type at -1. A failed open still releases the earlier handle and leaves -1, and the close still resets the handle to -1. FindNextEntry still yields ".", "..", a.txt and b.txt before returning 1. The walker still counts down from 2 to 1 to 0, with GetCurrentSearch returning null at the end. If all of that passes unchanged, the rename has altered no behaviour.